Element types are spelled differently depending on where you look. The type filter and z-order code use one enumeration, the model selector another, the drawing code a third, and the surface picker passes yet another set of names into the filter. Names disagree (Link versus NLink, Load versus LoadElement, an underscored _Interface), so it is easy to compare a value from one set against a constant from another and get a silent mismatch. All of this code should use one shared element-type enumeration with consistent names, and behaviour should stay the same.

Today the filter code in this file compares an incoming integer against Model.ElementType members. Set, Toggle and Test each hold a Select Case that turns a type into one of the boolean flags: Nodes, Walls, Panels, Bodies, Frames, Interfaces, Restraints, NLinks, LoadCombos, LoadElements and TempPoints. GetFilter goes the other way. It returns the type of the first flag that is set, in a fixed order, and 0 when none is set. ElementZOrder.GetPolygon switches on Element.Type the same way. Other parts of the project use different enumerations for the same idea: the selector uses Model.ETypes, the pen and brush code uses Element.enumElementType.TList_*, and the surface picker calls filter.Test with ElementTypeFilter.ElementType.Frame_ and similar. Because the parameters are plain Integer, the compiler never checks that a caller and a callee agree on which enumeration they mean.

The cause is several parallel vocabularies for one concept. The member names already drift. The filter's flag is NLinks but its constant is Link. The flag is LoadElements but the constant is Load. The interface member carries an unclear leading underscore. I want every site to switch on one ElementType whose members match the flag and accessor names: Node, Wall, Panel, Body, Frame, Interface, Restraint, NLink, LoadCombo, LoadElement, TempPoint, Mesh, DrawingFace, Spring. In this file the rename is mechanical. Each case keeps its body, and only the constant it matches changes.

I could keep Model.ElementType and convert between enumerations at the boundaries, but that keeps the mismatch alive and adds conversion points that can go wrong. Another option is to alias the old names to the new ones. That hides the drift instead of removing it. One enumeration used directly everywhere is simpler to read and to grep. I am leaving the Integer parameters on Set, Toggle and Test as they are, so existing callers that pass numbers keep compiling. Whether they can later take the enumeration type directly needs a separate look.

The special cases must survive unchanged. Mesh in Set writes both Panels and Bodies. Test on Mesh returns Panels And Bodies. Toggle on Mesh still raises Error 200, because one flip cannot sensibly cover two flags. GetFilter keeps its priority order, Nodes through TempPoints, and still returns 0 when nothing is set. GetPolygon still uses polygon 0 for Node, Frame and LoadElement and indexes with Polygon for the other listed types. Unlisted types such as NLink or TempPoint still fall through and return Nothing.

The numeric values matter more than the names. Element.Type is compared against these constants, and a comment elsewhere notes that the type is the value the files store. The shared enumeration must therefore give each member the value that Element.Type actually carries, or saved models will be read back as the wrong kind. I still need to check the declared values against the old enumerations and against what is persisted. Every caller of Set, Toggle, Test and GetFilter also needs converting, along with the selector, the drawing pens and brushes, and the surface picker's FindElementFromIndex.

A test should go through every member. It should check that Set, Test and Toggle each touch exactly the intended flag, with particular attention to NLink → NLinks, LoadElement → LoadElements and Interface → Interfaces. It should confirm that Test(Mesh) needs both Panels and Bodies, that Toggle(Mesh) raises error 200, that GetFilter honours its order and returns 0 when empty, and that an element loaded from an existing file reports a Type that matches the expected member.